Saving and reloading a project loses marker settings for OTDR marker types. Only plain markers keep their on/off state, colour and value-display setting; every other kind resets to defaults. All markers should round-trip these three properties so users' display choices survive save and load.

When saving, the function that turns a loaded marker into a Serialization.Data.SerialMarker switches on the runtime type, and the first matching case wins. Only the default branch copies IsOn, Farbe and ZeigeWert (through TransformZeigeWert). The OTDR cases, starting with MarkerOTDRDelta, never set them. Name and Position are copied after the switch for every type. So any OTDR marker is written without its visibility, colour or value-display setting. The load side has the same gap: only plain Marker objects get these values from the file, and the OTDR types keep whatever their constructors set.

I'd rather not repeat three assignments in every case. I'll move them after the switch, next to Name, so every marker type gets them. On load, the matching fix is to assign them after the marker is built, whatever its type. The comment above the switch needs updating to match. A test should round-trip each OTDR marker type with IsOn, Farbe and ZeigeWert set away from their defaults, and also check that plain markers still come back unchanged.